In the album screens, the loop that highlights the selected chapter cell names each cell `list`. That reads like a collection, not a single `AlbumMasterChapter_ListCell`, and it makes the comparison with `cell` confusing. Rename it to something clear, with no change in behavior.

In `AlbumMasterInfo` the highlight loop walks the children of `leftGrid`. For each one it gets the `AlbumMasterChapter_ListCell` into a local called `list`. If `open.activeSelf` is true, it turns on `open_frameLightImg` when that cell is the selected `cell` and `open_frameImg` otherwise. The logic is fine. The only problem is the name: `list == cell` looks like a collection being compared to an element, and the reader has to check the type to see it isn't. Renaming the local to `listCell` matches the type name and makes both conditions read correctly.

This is a rename only, so there are no edge cases. The unchecked `GetComponent` use, the `open.activeSelf` guard that skips locked cells, and the reference comparison all stay exactly as they are. The same loop is copied into `AlbumCharacterInfo` and `AlbumFettersInfo`, so I'll rename it there too to keep them consistent. Other album screens probably repeat the pattern and still need a look. No new test is needed. Any existing check that only the selected unlocked cell shows the light frame should still pass unchanged.